The training screens' code uses names that mislead readers. The field holding the reference-tone button reads like an action rather than a button, and does not match its layout id. A GridLayout is stored in a variable called "relativeLayout". When a wrong answer is clicked, the tones that get replayed come from the clicked question, yet the variable and comment call them the "correct answer". Please rename these so each name and comment says what it actually holds, across the activities that share this code, without changing how the drills behave.

In this activity, OnCreate sets ToneLength to 2000 and hooks PlayReferenceA to the Click of the protected PlayReferenceTone field. It then looks up Resource.Id.AnswerButtonsGrid as a GridLayout, stores it as relativeLayout, and sets its height to ConvertDensityToPixels(120). ProcessWrongAnswer reads Questions[ClickedQuestionIndex].TonesToPlay into correctChordNotes and plays it with Constants.TONE_LENGTH. The comment above it says this plays the correct answer, but the index is the clicked one, so it is really the clicked answer. StartTraining asks the UI thread to show and enable the reference button, then plays the question with ToneLength. None of this behaviour is wrong. The names are.

PlayReferenceTone is declared in the shared base activity and assigned there from Resource.Id.PlayReferenceToneButton. Renaming it to match that id means touching the base class and every subclass that uses it. The compiler will catch any reference I miss. The base method that fills these fields also sets up text views and layouts, not just buttons, so its name should say it initializes views. I'll name the grid variable after the grid, and the local params after what they are. In each ProcessWrongAnswer I'll call the array tonesToPlay and fix the comment to say "clicked answer". Sibling activities that add their own explanatory comments, such as one about the StartingNote, need the same wording fix. The scale drill's note about "the correct scale" probably deserves another look as well. While I'm at it, I'll clear up a few other vague locals elsewhere, such as an index called i and a preference variable named after the wrong setting.

This must stay purely a rename, with no change to logic, timings or arguments. A test would check three things. A wrong answer still replays Questions[ClickedQuestionIndex].TonesToPlay with the same tone length. The reference button is visible and enabled after StartTraining. The answer grid is still 120 dp tall.